The camera start-up path in CameraUILib casts `cameraInfo` to `GeneralCameraInfo` and `camera.Camera` to a WPFMediaKit `MediaElementBase` just to set the resolution and subscribe to the first-frame event. These casts are noise, tie the code to concrete types, and make it fragile. The casts should go, with behaviour unchanged.

When a fitting resolution is found through `CameraHelper.TryGetFitestResolution`, the code currently casts `cameraInfo` to `GeneralCameraInfo` to assign `CurrentResolution`. It also casts `camera.Camera` to `WPFMediaKit.DirectShow.Controls.MediaElementBase` before hooking `FirstVideoFrameCame` to `Camera_FirstVideoFrameCame`. There is also a stray space before the event name. I want to drop both casts and use the members directly. That probably means the declared types already expose `CurrentResolution` and `FirstVideoFrameCame`. I still need to check this against the declared types of `cameraInfo` and `camera.Camera`, because the direct access only compiles if they do. I prefer this to keeping the casts: a cast throws at runtime if another implementation is ever passed in, while direct access is checked by the compiler.

The rest of the block stays as it is. `StartPreview` still gets the device path, the resolution width and height cast to int, and 20. The async task that follows is also left alone. A test should confirm two things: that a matched resolution ends up in `CurrentResolution`, and that the first-frame handler still fires once preview starts.

In the related file I'm also tidying up. I'm removing the unused `source` local in `OnManipulationStarting` and the redundant parentheses around `ContentScale` in the `ScaleX` assignment. Neither changes behaviour.